Receipts printed to the thermal printer show the Turkish lira sign as the letters "TL" instead of "₺". The ESC/POS printer runs in the PC857 Turkish code page, and that code page has no ₺ character. The wanted outcome is that amounts on printed receipts carry a real ₺ glyph. Every other character should print as it does today. The test for the generated byte stream should reflect the new output.

Right now `Metin` swaps every "₺" for "TL" and then writes each character. ASCII characters go out as themselves, letters found in the `Pc857` string go out as 0x80 plus their position, and anything else becomes '?'. Each copy begins with ESC @ and then ESC t 13 to select PC857. Since PC857 has no lira sign, "TL" was only a fallback. The cleanest fix that keeps the code page is a user-defined character. Right after the reset and code-page selection on each copy, the lira bitmap gets downloaded with ESC & to the '~' code (font A, 12 columns, 3 bytes per column). Then, only where "₺" appears, the output wraps '~' in ESC % 1 and ESC % 0. That way an ordinary '~' elsewhere stays the normal glyph. The download has to repeat per copy because ESC @ probably clears user-defined characters.

The existing test splits the output into two identical copies and checks how the first one starts, so it has to change in two places. First, the start of that first copy must now also include the ESC & header bytes (0x1B 0x26 3 '~' '~' 12) right after the reset and code-page bytes. Second, the right-aligned price line must now end with the space followed by ESC % 1 '~' ESC % 0 instead of " TL". The existing check that both halves are identical already confirms that each copy carries the download.